When a user copies an image cell in the grid ("Copier") and then presses "Coller" in the image editor, the editor ignores the grid's copy and pastes only what the system clipboard holds as an image, or nothing at all. Paste in the image editor should take the grid's copied image, the same way pasting in the grid does, so images move between the two.

Today TSPaste_Click in PolyImageEditor only checks Clipboard.ContainsImage and calls SetImage with Clipboard.GetImage. The grid's own copy apparently writes its selection to copy.seq under Application.StartupPath, and the grid's paste reads that file first. So a copied image cell never reaches the editor unless the clipboard also happens to hold an image. I'll make the editor follow the grid's precedence: take the clipboard image if there is one, then, if copy.seq exists, replace it with GetImageFromBytes of that file's bytes. SetImage runs only when the result is not Nothing. I should still check what GetImageFromBytes returns when the bytes aren't an image. A stale copy.seq from an older copy would win over a newer clipboard image, but that matches how the grid's paste already ranks them.

The test builds a DataTable with a Byte() PHOTO column holding a 30 by 20 PNG with one red pixel. It loads that into the grid, selects the cell and asserts CopySelection succeeds. It then clicks TSPaste on a fresh editor and checks the size and that pixel. Finally it deletes copy.seq so later tests don't pick it up.